The upgrade-wizard forms repeat needlessly verbose patterns. Delegates are assigned to throwaway locals right before Invoke. A DialogResult is pre-initialised to None and then overwritten. A FileInfo is built well before it is used. InvokeRequired is compared to true. The DV, HV and QV views should read more simply and consistently, and their behaviour must stay exactly as it is today.

In the completion path, the form checks DVupgrade_progressBar.InvokeRequired and button2.InvokeRequired. When a check is true, it builds a SetProgressBarControl or SetButtonText delegate into a local named method and then passes that local to Invoke. The local adds nothing, so I can construct the delegate inline. The save-export block has the same kind of clutter. It declares result as DialogResult.None and later assigns ShowDialog's return to it. It also creates a FileInfo on savefilepath before the comment and the file.Close() call. I'll compare ShowDialog() to DialogResult.OK directly and build the FileInfo inline at the CopyTo call. That keeps the order intact: file.Close() still runs first, so the temp report is complete and the copy isn't refused for sharing. I'm keeping FileInfo.CopyTo with overwrite true instead of switching to File.Copy, because this is meant to be a pure readability cleanup and the sibling forms use the same call.

The HVGUI and QVGUI forms need the same edits so the three views stay parallel. QVGUI also drops its "== true" on InvokeRequired. The driver-report loop can iterate directly as queueName. Each iteration variable is fresh in C# 5+, so the anonymous delegate still captures the right name. No behaviour should change. A test, or a manual check, should confirm three things. The progress bar and button update only when called off the UI thread. Cancelling the dialog copies nothing. Accepting it overwrites the chosen file with the full report.